When the very first column of the region has no continuous line, the vertical detector reports the wrong first non-continuous column. In a 10×10 image whose columns 0 and 5 are background, it should report 0, not a later position.

Both FirstNonContinousVertical and LastNonContinousVertical start at roi.Left. On each failing column, the vertical pass moves LastNonContinousVertical to x. It shifts FirstNonContinousVertical by numberOfGoodConsecativePixelRows only while it still equals roi.Left. That uses the value itself as the "not yet set" marker. If the first failing column is roi.Left, there are no good columns before it, so the shift is zero and the value stays at roi.Left. The next failing column then passes the check again and adds its own count of good columns. In the 10×10 case, column 5 would probably push the first position to about 4.

A separate flag is the clean fix. I set it to false before the vertical scan and true at the first failing column, so only that column adjusts FirstNonContinousVertical. A sentinel value such as -1 would not work as well, because the value is built by adding to roi.Left. The comment about "while it still equals roi.Left" has to go. A test should use a 10×10 image with background in columns 0 and 5 and lines elsewhere. It should expect a first position of 0 and a last position of 5.